In the picture review admin list, the member-name and keyword filters add their conditions without a leading space. When the text before them does not end with a space, the query built for view_PicReview can be malformed or misread, so filtering fails. Every combination of filters should build a valid query.

Right now the membername and key filters each append text that starts directly with "and", with no space before it. That only works when whatever is already in `where` ends with a space. The membername clause itself ends with a closing quote, so when both filters are set, the keyword clause sits right against that quote. It is probably parsed correctly, but it depends on the tokenizer. It is also fragile if any earlier clause, or the starting value of `where`, lacks a trailing space. Neighbouring list pages for messages, job engagement, video reviews and product reviews have the same pattern, and I am fixing them the same way.

I could require every earlier clause to end with a space, but the simpler and more local fix is for each clause to bring its own leading space. That way order and combination no longer matter, and an extra space is harmless. The quote doubling and LIKE wildcards stay as they are. A test should build the filter with membername only, key only, both, and with the other filters, and check that each "and" is preceded by a space and the query runs.